When saving a flat-file import fails on the background worker, the status dialog closes, but the form is still cleared and the popup minimized as if the save succeeded. The user gets no error and loses their input. Failures should be logged and shown, and the form left intact. After a successful save, the form should start fresh instead of keeping the previous database ID.

Save runs on a BackgroundWorker behind a status dialog keyed by processID. The completion handler publishes StatusDialogCanceled with that GUID, then always calls Clear() and sets WindowState to Min. It never looks at args.Error, so an exception thrown in DoWork is swallowed: the form is wiped and the user thinks it saved. I keep the cancel publish first, because the dialog must close either way. Then, if args.Error is set, I log it through FlatFilePopupViewModel.ToLog along with SourceName, show it with _Commands.DisplayMessage("Save Error", ...), and return before Clear so the user can fix the input and retry.

On success I also reset _DatabaseID to null. Whether Clear() already resets _DatabaseID still needs a look; if it doesn't, a later save would probably update the record just saved rather than create a new one. A test should make DoWork throw and assert that the message is shown, the fields and _DatabaseID are kept, and the window is not minimized. A second test should assert that a successful save clears the form and nulls _DatabaseID.